The walk-away step of the enemy turn logic is hard to follow. The first out value from the move-away call is named "atacked", which suggests an attack, and the other results carry meaningless "flag" names. I want the names to say what each value means without changing any behaviour.

Right now the method logs "Walking Away" and calls `_aiBehaviour.TryMoveAway(position2, out atacked, out flag2, false, true, true, true)`. It stores the return value in `flag3`, logs whether the move succeeded, and returns `flag3`. The attack counter `_dealtAttacks` goes up only when `flag2` is true. The variable called `atacked` is never read after the call. Its name suggests it tracks an attack, but the attack bookkeeping actually hangs off `flag2`. Anyone reading the code would probably look at the wrong variable.

I only want to rename locals: `wasMove` for the first out value, `wasAttack` for the second, and `movedAway` for the return value. I still need to check `TryMoveAway`'s signature to confirm the first out parameter really reports a move, so the new name does not just swap one misleading label for another. Nothing else has to change. A test should confirm the method still returns what `TryMoveAway` returns, and that `_dealtAttacks` increases only when the second out value is true.